Dynamite blasts don't cook food. When a dynamite explodes next to the raw meat in the world, the raw meat stays raw. It should become its burned/cooked item, as Data/Burning.xml describes, so that players can cook by blast the way the game intends.

Right now RegisterDevices only sets up the home tile's photo frame terminal and the vapor station. Nothing makes the "RawMeat" item in the "Items" prefab group respond to an explosion. The dynamite's ExplosiveItemComponent also never enables cooking. So even a direct hit leaves the meat unchanged. The fix has two parts. I add a Cockable component to the RawMeat prefab and run FillTree on it, the same way the other prefabs here are filled in. Then I set m_CanCookFood on the dynamite's explosive data in the weapon setup. I look the prefab up by name with First, so a missing "RawMeat" fails loudly instead of being silently skipped. The burned result comes from Data/Burning.xml, so I don't hardcode it. Both the System.Linq and NetObjects usings are needed.

The test should equip the dynamite, throw it at the raw meat, and back the player away. It should then wait until an item with id "Meat" exists and assert that no "RawMeat" remains.